The wrappers for the math-text API (Join, Divide, Function, AsArgumentOfFunction, SetSubscript, SetSuperscript, the sub/superscript pairs, Radical, the upper and lower limits, Nary and Integral) point at the IMathElement companion type by a name that does not match where that type is declared. Related wrappers for sections, slides, tabs, line format and progress callbacks have the same kind of mismatch. The binding layer should build again, and script code should be able to pass its own math elements, slides, sections and callbacks into these methods and have them unwrapped to the library objects as before.

Each wrapper in this file follows one pattern. It casts `self` back to `global::Aspose.Slides.MathText.IMathElement` through `GenericMarshaler.ToObjInstance`. It converts every element argument with `GenericMarshaler.ToTwinOrgnInstance<IMathElement, Twin>` and hands the result to `DowncastMarshaler.FromInstance`. The twin type parameter is written as `global::RwpCs_IMathEle_62A7DA02`, which places the companion class in the global namespace. The companion classes probably live under `WrpNs_` namespaces that follow the library namespace of the interface they stand for. I still need to confirm where `RwpCs_IMathEle_62A7DA02` is actually declared. If that is right, the global-namespace name does not resolve, and every call site here fails to compile.

The other wrappers have the same fault in other shapes. Sections, slides, tabs and line-format data refer to `RwpNs_Aspose.RwpNs_Slides.*`, a prefix that does not match the `WrpNs_Aspose.WrpNs_Slides` namespace those files declare themselves in. The progress-callback setter puts `RwpCs_IProgres_489AC502` under `WrpNs_Export`, even though `IProgressCallback` belongs to `Aspose.Slides` and not to `Aspose.Slides.Export`. The rule I am applying everywhere is that a twin sits in the `WrpNs_` namespace that mirrors its interface's library namespace. For `IMathElement`, which is in `Aspose.Slides.MathText`, that is `WrpNs_Aspose.WrpNs_Slides.WrpNs_MathText`.

I am fixing this with the fully qualified `global::WrpNs_Aspose.WrpNs_Slides.WrpNs_MathText.RwpCs_IMathEle_62A7DA02` at each use. A using directive or an alias at the top of the file would be shorter. It would also break the file's consistent `global::` style, and it could introduce ambiguity with the many similarly named `RwpCs_*` types in sibling namespaces. Moving the companion class into the global namespace would make the current references compile. It would also make it the only exception to the layout the other wrappers are being brought into line with, so I am not doing that.

The work is mechanical, but it is easy to miss a spot, because several methods convert more than one element argument. `SetSubSuperscriptOnTheRight` and `SetSubSuperscriptOnTheLeft` each take two. `Nary` and both `Integral` overloads convert two elements alongside the enum arguments, and one `Integral` overload also takes a `MathLimitLocations`. `Divide` and `AsArgumentOfFunction` each have two overloads, one with an extra `MathFractionTypes` or `MathFunctionsOfTwoArguments` argument, and those casts stay as they are. If a single occurrence keeps the old name, the build still fails. I will search for any remaining bare `RwpCs_IMathEle_62A7DA02` and any `RwpNs_` prefix across the whole project, not only in the files I have open.

Nothing about runtime behaviour should change. The casts, the `PyExceptionOrigin.PyInterrupt` origin, the catch of `PyInterruptContextException`, and the comment about the direct cast throwing `InvalidCastException` when `self` holds some other type all stay as they are. The factory lambdas in the other files that construct companion instances, such as `RwpCs_ITabEffe_CEB137C6` and `RwpCs_ISection_F7E88BD0`, need the same namespace correction. Without it they would construct a type that cannot be found.

A test should first pin down that the binding project compiles. Beyond that, it should call `Join`, `Divide` and `Integral` from script code with an element created on the script side, including a script subclass of the math element interface. It should then check that the result comes back as a math element, which shows the argument was unwrapped through the corrected twin. Similar small checks are worth adding for `AddSection` with a slide argument, `RemoveSection` and `IndexOf` with a section, `ITabCollection.Add`, and setting `ProgressCallback` from a script object.